Code that shows a TextElement's prefix, text, image and formatting is tied to the concrete TextElement class. There is no shared contract for "a piece of display text with an optional prefix, image and style". Without one, other elements that want the same rendering cannot be drawn by that code. Add such a contract so the rendering code can accept any conforming element. This must not change how TextElement itself behaves.

This file already defines TextElementProperty and the PropertyChange event machinery that TextElement raises. TextElement now takes its formatting from a shared TextStyle: font, colours, alignments, spacing adjustment, indent and an image set. It also keeps its own prefix, text, custom image and visibility. Anything that draws elements has to know the concrete class. I want an interface beside the event types that states what a renderer needs from an element. It includes the PropertyChange event so a container can redraw when something changes.

I make Prefix, Text, Image and Visible read-write, since those belong to the element. Font, TextColor, BackColor, HorzAlign, VertAlign, SpacingAdjustment and Indent are get-only. On TextElement they are probably passed through from the style, so setting them per element would be misleading. I avoid an abstract base class because TextElement already needs its own layout with the style. An interface keeps the option open for implementers that do not derive from it. TextElement still has to implement the interface, and its Image getter probably resolves either the custom image or the style's GetImage(ImageIndex). A test should check that a style change raises PropertyChange through the interface with StyleProperty, and that an ImageSet change raises it with ImageProperty.